Sub-workflow delete handling casts the event args to CancelEventArgs before setting Cancel, even though the same object's other cancel properties are set directly. The noise clutters the code. Please tidy these casts so the cancel logic reads plainly, without changing behaviour.

Right now, in the sub-workflow activity's delete handling, both the verifier-cancelled branch and the Restrict case write ((CancelEventArgs)e).Cancel = true, while the very next lines set e.CancelReason, e.CancelReasonKey and e.SupportsForceRollback on e with no cast. The same kind of redundant cast is being cleared elsewhere in this pass, such as IServiceProviderEx on engine and WorkflowEngineTrace on DiagnosticUtility.Runtime. So I expect e's declared type exposes Cancel directly, probably by deriving from CancelEventArgs. The fix is to write e.Cancel = true in both places and leave the reason, key and rollback assignments as they are.

The one risk is if e's type hides Cancel with its own member. Then the cast would have picked the base property and dropping it would change which setter runs. I still need to check the event args type for a new Cancel before relying on this. A test should confirm that Restrict, and a verifier result with Cancelled set, still leave the args cancelled as seen through a CancelEventArgs reference.